Repeatedly pressing restart on the tournament post-match summary, or back on the tournament ladder, can leave the confirm action hooked up more than once. One confirmation may then run it twice, for example charging the restart coins twice. Each confirmation should act exactly once, however often the button was pressed beforehand.

Today `restartButtonClicked` in TournamentPostMatchSummary, and the back/quit handlers in the ladder and match-end menus, only do `AlertDialogManager.AlertDialogConfirmButtonClicked += AlertDialogConfirmButtonClicked`. The comment says the dialog drops the subscription when it closes. That covers one click per dialog. It does not cover a second click before the dialog closes, such as two back clicks in a row. Then the handler sits on the static event twice and a single confirm runs it twice. The fix is to unsubscribe right before subscribing, which makes each subscribe idempotent. I prefer that to a "dialog already open" flag, because a flag has to be reset on every close path.

The tests should pin down the cycles that used to break. In the restart test, I click restart, close the dialog, then click restart again before confirming. I raise the coins from 150 to 250, probably so the player can afford a second charge; that way a double charge would show up as a wrong balance instead of hiding behind a shortfall. The `40` case should still show the shortfall. In the ladder test, I click back twice in a row after closing the dialog, and the rest of that test should still hold.